In the RTSA histogram update-rate calculation, the local variables that hold the number of FFTs per histogram update are named `ntetPerUpdate` and `NtetPerUpdate`. "Ntet" is unclear and does not say what the value counts. It also differs from the surrounding comments and from the result property `NumPvTSpectrogramFFTs`, which both speak of FFTs. Please give these locals a clear, consistent name so the code reads the same way as its comments. Behaviour must not change.

The update-rate code has two branches. The first runs when the combined amplitude-modulation result is active or the trigger source is Spectrogram. It calls `AdjustSliceTime` on the RTSA API, which returns a time step, a count of FFTs per update and an overlap through out parameters. That count is stored in `fxSacqResult.NumPvTSpectrogramFFTs`. The other branch computes the same kind of count itself, as the ceiling of the requested `HistogramUpdateRate` divided by `pointsPerFFT * samplePeriod`. It then multiplies the count back out to get the rounded-up rate. Both branches call this count "ntet", with different capitalisation, while the comment right above the first branch talks about "FFTs per update". The name is unclear, and the first branch uses lower camel case while the second starts with a capital.

I'll rename both locals to `fftsPerUpdate`. That matches the comments, the out-parameter meaning and the target property name, and it follows the usual lower-camel style for locals. The two variables sit in separate sibling blocks, so reusing one name is legal C# and causes no shadowing. The first stays `uint` because it is an `out` argument; the second stays a `var` inferred as `int` from the cast. I considered renaming the property `NumPvTSpectrogramFFTs` as well, but that would reach beyond this method, and the property already says what it holds.

This is a local rename only, so nothing outside these blocks needs to change. The arithmetic, casts and argument order stay the same. Existing tests on `HistogramUpdateRate` and `NumPvTSpectrogramFFTs` should still pass unchanged. One worth pinning down is the comment's example: 1 ms with 512 points at 10 ns should round up to 196 FFTs, or 1.00352 ms.